Some UI tests still carry their own environment setup around the actions they exercise. The invoice stamping, sending and saving test temporarily changes the process-wide HTTPS certificate check so the local fake service at 127.0.0.1 is accepted, then restores it. The Excel export test creates an empty template file and deletes it afterwards. This plumbing clutters the tests, is repeated per test, and changes global state inside a test body. The tests should go back to only driving the dialogs and checking results, with that environment provided consistently for every test.

Right now the invoice test assigns a lambda to ServicePointManager.ServerCertificateValidationCallback that accepts only a certificate whose subject is "CN=127.0.0.1". It then runs Cfdi.NuevaFactura, which seals, sends through the destination dialog and saves the zip. A finally block resets the callback to null. Because that callback is static for the whole process, any test running at the same time would see it, and the null reset could also wipe out a handler set by someone else. The Excel export test does something similar: it writes an empty TeldaLorA001.xlsx next to Application.StartupPath and deletes it in a finally.

I want each test body to be only the user flow. So I will drop the try/finally and the callback assignment, unindent the NuevaFactura block, and remove the now-unused System.Net using. The dialog flow itself stays the same: sealing, sending with b_aceptar_Click while capturing t_destinatario, and saving with Cfdi.EligeCarpeta into the test folder. The certificate acceptance and the template file still have to exist, so they probably belong in the shared test setup or the local fake server's configuration rather than in each test. I need to check the other affected files and make sure that setup is in place before these tests run. Otherwise the send step would fail its TLS handshake and the export would be missing its template.

The existing assertions stay the way they are. These include the recorded destinatario, compras@cliente.example, and the UUID read from the stored facturaxml, which together prove the send and stamp really completed. For the export test, the exact lines of ListaDeArticulosBEBIDAS.xlsx still pin down the outcome. A passing run without any per-test setup is the evidence that the shared environment now covers it.